When this panel list opens and a particular quest has been requested, nothing takes the player to that quest's detail view. The player has to find it by hand. Once the panels are laid out, the list should open and pop up that quest's detail straight away, and show it only once.

Right now, once the panels are arranged, the controller goes straight to Open(). A quest waiting in showQuest is never acted on. I'll add a step that runs after layout. If showQuest is set, it copies the quest to a local, clears the field first, and then asks QuestManager's ShowDetail to display it. Clearing first means a re-entry or a second open will not show the same detail again. When the detail closes, the callback calls fsm.GoIdle() so the controller's state machine goes back to idle. Open() still runs in either case, so the list itself opens the same way as before.

This step probably needs to be wired to the point where the panels finish laying out, and I still need to check where that is. A test should check three things: a set showQuest opens its detail once and clears the field, no detail appears when showQuest is null, and closing the detail returns the FSM to idle.